The Unity scripts in the game produce a steady stream of compiler warnings. Most come from local variables that are assigned and never read. Examples are component lookups like `Camera.main.GetComponent<Main_GUI>()` whose result goes unused, a screen-point calculation nobody reads, and a `thingToDestroy` local that is set to null right before `Destroy`. The ship script also has redundant float casts. This noise hides real warnings and costs per-frame lookups for nothing. The scripts should compile without these warnings, and gameplay behaviour must stay exactly the same.

In the ship script's per-frame path, a `Main_GUI` reference is fetched through `Camera.main.GetComponent` and then ignored. The only thing that runs after it is the `Boss == false & Paralized == false` check that calls `Calculate_Ship_Move`. `Create_Shot` fetches an `Enemy_parameters` component into `Script` and never uses it; only `Scrip`, the ammunition component, matters there. The energy-field branch computes a `WorldToScreenPoint` into `ScreenPoint` and then places the energy block at `gameObject.transform.position`. Both destroy branches copy `this.gameObject` into a local, null it, and then call `Destroy(this.gameObject)`. Nulling a local does nothing, so I can drop those lines as well.

Before each deletion I check that the expression has no side effect I would lose. `GetComponent` and `WorldToScreenPoint` are plain queries. `Enemy.GetComponent` would throw if `Enemy` were null. But the boss branch just below already dereferences `Enemy.transform`, and removing a possible exception is not a behaviour anyone relies on. The `Script` used for `Button_Active[Field]` in the destroy branches comes from a different scope, so it stays. In `Calculate_Ship_Visual_Distruction`, casting only the numerator to float still gives float division, whatever the denominator's type. So I drop the second cast and keep the first. That keeps `Destruction_Percent` the same, along with the 0.76f threshold it is compared against.

The same cleanup applies to the other scripts: Enemy_parameters, Dialog_Window, Upgrade_window, Save_Load_Script, Main_GUI and the level controller. There I remove unused locals and unused `Instantiate` results. I keep `Load()` as a direct call on the same component. No new logic is involved. The check is that the project compiles with fewer warnings and that ship movement, shots, energy drops, destruction sprites and button reactivation on death behave as before.